The intermediary extension methods that expose Il2Cpp array fields as managed arrays, such as the player movement ground-check colliders, depend on UnhollowerBaseLib, which the interop library in use probably no longer provides. The project should build against it while keeping the same managed-array getters and setters for plugins.

Right now get_deobf_groundCheck casts field_Private_ArrayOf_Collider_0 to Collider[]. set_deobf_groundCheck casts the incoming Collider[] to Il2CppReferenceArray<Collider>, and the file imports UnhollowerBaseLib just for that type name. The Outline renderers, the lobby arrays (UIDToSteamId, clients, colorsTaken and its backing field) and the assets accessors follow the same pattern, partly with fully qualified UnhollowerBaseLib names. All of them need the same treatment. One option is to swap the using for the newer interop namespace and keep the casts. I would rather drop the casts and the import, and rely on the implicit conversions the Il2Cpp array types probably define in both directions. That ties this code to no namespace, and the conversion that runs is most likely the same one the explicit cast invoked.

The comments that speak of casting should now say "conversion". I still need to check that the implicit operators handle null the way the old casts did. Copy semantics should stay as before: changing the returned managed array probably does not write back to the field. A test should set an array, read it back, compare the contents, and cover a null value for each accessor kind, both struct arrays and reference arrays.